In the method that builds the RegisterSectionInfos messages, the local holding the "|" field delimiter is named `item`. That reads like one of the fields, not the delimiter. I want the name to say what the variable is, so the message-building line is easy to read. The output must stay the same.

The method sends one header line and then one line per section. Each section line joins Message, CountText, Ratio, EnabledPause and EnabledCancel with "|". The delimiter sits in a local called `item`, declared before the loop and set to "|" on each pass. Readers can take `item` to be a section element, and the long concatenation then looks like items joined to items. The fix is a pure rename to `separator`. A better name is enough here, so I won't restructure the method, for example by using a string join or a constant. A rewrite would risk changing how the bools and Ratio are formatted.

Nothing else uses this local, so the rename stays inside the method. The existing comment already warns that a "|" inside Message or CountText shifts the fields that follow, and that behaviour is unchanged. A test should pin the exact output for a sample section, such as "Load|3/10|50|True|False", and the bare header for an empty list.